This form's code has a couple of readability problems. Two catch handlers show the exception text by calling ToString() on a value that is already a string. In the document upload routine, the byte array that holds the converted PNG's contents is named img1, which doesn't say what it is. I'd like these tidied so the code reads clearly, with no change to what users see or to what gets stored.

Two catch blocks pass ex.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so the ToString() call only adds noise, and ex.Message gives the same dialog text. In the upload path the code opens the converted PNG through a FileStream to get its length for @DocFileSize. It then reads the same file again with File.ReadAllBytes into img1 and passes that array as @DocFileContent. The name img1 says nothing about what the array holds. Calling it filebytes makes it clear that these are the raw file bytes that get stored.

I'm keeping this to a rename and the redundant-call cleanup, with no other behaviour changes. The comments next to this code mention other odd behaviour. The extension switch always yields "image/png" because the name is always built with ".png". The size is integer-divided by 1024. The file is also read twice. Fixing the first two would change what is stored, so none of them belong in a cosmetic change. The rename has to reach both places img1 appears, its declaration and the AddWithValue call, or the code won't compile. It's worth searching the method for any other use. No test is needed beyond confirming the build still succeeds and an upload stores the same bytes and size as before.